UI tests in the Tests namespace cannot get past a file-open, file-save or folder-browser dialog. When the code under test shows one, the test stalls, because the helper has no way to answer with a path. Tests need to supply a path and have the dialog close with OK, so that file-driven flows can run unattended.

The helper keeps a list of queued answers. Each is a predicate that receives a form, handles it if it recognises it and returns true, or returns false otherwise. The existing entries probably cover message boxes and similar dialogs, and there is a Wait that pumps messages. Common file and folder dialogs arrive as a form whose type name is "DialogForm" and which holds the real dialog in a private "owner" field. So I need a new answer that checks for both, reads owner, and handles the two cases differently. For a FileDialog I set the private fileNameComboBox text to the path and click openSaveButton. That runs the dialog's own validation and result logic, which is better than forcing DialogResult and leaving FileName unset. For a FolderBrowserDialog I set SelectedPath directly and set the form's DialogResult to OK.

Anything else returns false, so other queued answers still get their turn. The reflection lookups on FileDialog are not null-checked, so a renamed field would fail loudly, which is acceptable in a test. A test should confirm that an open dialog reports the given FileName and that a folder dialog reports the given SelectedPath.